The Scene test fixture exposes its building and people destructible profiles as public fields, so any test or other code can read them and depend on their exact values. This leaks fixture internals and couples tests to the specific profile data. These profiles should become private details of the Scene. Scene should still build levels that use them, and code elsewhere should no longer rely on reaching them directly.

Right now Scene declares `Buildings`, an array of three DestructibleProfile entries built with `Profile(...)`, and `People`, a single profile, as public readonly fields. The level-building code loops over `Buildings.Length` to create a DestructibleObject per entry, placing each at a position derived from the index and assigning `Buildings[i]` as its Profile. It also gives the KillablePeople child the `People` profile. Since both fields are public, anything holding a Scene can see them, and that makes them part of the fixture's surface even though they are only configuration for the generated level.

I plan to make both fields private and rename them `_buildings` and `_people`, which fits the usual underscore style for private members. Everything inside Scene that uses them switches to the new names. That covers the loop bound, the per-building profile assignment and the people profile. Level construction behaves as before: same count, same positions and same profiles. `Materials`, `Starts` and `Stats` stay public, so this is narrowly about the profiles. I'm not adding an accessor, because the point is that callers stop depending on these values.

The main follow-up is outside this class. Any test that reads `scene.Buildings` or `scene.People` will no longer compile. Those tests probably need to read the profile from the spawned DestructibleObject or KillablePeople instead, or make their assertions on gameplay results, and I still need to look for every such use. A test should confirm that a generated level still holds one building per profile with the expected Profile, and that the people object still has its profile.